The screenshot code keeps calling GetComponent on fields that already hold the camera and the mesh renderer, just to toggle their enabled flags. This is redundant and noisy. It is part of a wider readability cleanup across the scripts. Behaviour must stay exactly the same.

In the screenshot trigger's setup, screenshotCamera is already typed as a Camera, taken from the "Screenshot Camera" object. transparencyHackRenderer is already a MeshRenderer, taken from "Transparency in Rendertex Hack". Even so, the code calls GetComponent<Camera>() and GetComponent<MeshRenderer>() on them before setting enabled. That happens in setup and again around the manual Render. Calling GetComponent of its own type on a component probably just returns that same component, so it is a pointless lookup that hides intent. I'll set enabled directly on the fields. The behaviour has to stay the same: the hack renderer is enabled only for the duration of screenshotCamera.Render(), then disabled again after cameraNoise.Play().

The other scripts get the same kind of tidy-up, such as clearer names and inlined temporaries, so this fits that pass. Nothing else depends on these calls. A check should confirm two things. The camera and the renderer start disabled. The renderer is visible only during the single photographed render, and the photo still captures it.